The project no longer builds because some pages call the toolbar helper's Initialize with named arguments it does not accept, such as toolbarItems, includeSync, includeCart, showHome and showAccount. Those pages should compile again and still get the toolbar they want, for example the products page's extra Sync button.

ToolbarHelper.Initialize takes page, showCart, showSearch, menuAction and a params array called additionalToolbarITems. It adds chat, cart, search, the extras and the menu, and skips any item whose text is already present. The products page passes toolbarItems: with an array holding a Sync item, plus includeSync and includeCart. The "Request Received" page passes showHome and showAccount. None of these names match the signature, so both calls fail to compile. I could change the products page to use the odd additionalToolbarITems name, but its casing is unclear and toolbarItems reads better. So I'll rename the parameter and its uses in the null/Count check and the foreach.

The callers need fixing too. The products page should use showCart: false with toolbarItems. The request page should drop its flags and rely on the defaults. Positional callers are unaffected. Any other caller that names additionalToolbarITems would now break, so I still need to search for one. A check should confirm the products page builds and shows Sync without Cart while Search stays shown by default.